The Par_S1 and Par_S7 scene-actuator parameters declare their parameter types inconsistently. Some use width-specific kinds, others generic ones that say nothing about the value. Each parameter should be classified by what its value is (constant, enumeration or float), so that anything reading these types handles them uniformly.

Par_Vo251 currently initializes with ParameterType.UNSIGNED_INTEGER_8. It has address 256U, size 1U, maximum 255UL and default 255. Its siblings Vo249, Vo250 and Vo252 follow the same pattern. Vo253 and Vo255 use ENUM_8, Vo254 uses UNSIGNED_INTEGER_8_FLOAT, and the Par_S7 parameters use the vague Parameter and RefId. The byte width is already given by the third argument (1U or 2U), so repeating it in the type name is redundant. The generic values don't say what the value actually is. I'm switching Vo251 to V_CONST and changing nothing else: the address, size, bounds, default, freshly created Var_Vo251 and text key all stay as they are. I'm not adding a mapping layer from the old names, because that would leave two vocabularies in use.

The same reclassification has to reach every sibling. Vo252 also becomes V_CONST, even though its maximum is 63UL. The enumerated parameters become ENUM and the two-byte ones become V_FLOAT. The remaining Par_S7 parameters from Par_Vo1219 onward, and any code that switches on ParameterType, still need a look. A test should check that Par_Vo251 reports V_CONST and that address 256, size 1, maximum 255 and default 255 are unchanged.